The function-query tab count is hard-coded as 16 in several places: building the scheme name list, validating the saved tab selection for an output query window, and creating and reading the tab radio buttons in the window's tab picker. If the number of function-query tabs changes, these spots silently drop tabs or go out of range. They should follow the real number of defined function-query tabs, so that every visible tab can be listed and chosen.

Right now every loop over the function-query tabs runs `for (int i = 0; i < 16; i++)`. The `RadioButton` array in the output query window picker is sized as `new RadioButton[16]`. The saved selection in `_appSettings.OutputQueryWindowTabs[windowIndex]` is checked with `selectedIndex >= 16`. Only `StatsFunctionQueryTabNames` and the visibility and display-name helpers describe the tabs. So if the tab set grows, the extra tabs never show up in the scheme list or the picker, and a saved index pointing at one of them gets reset to `GetFirstVisibleFunctionQueryTabIndex()`. If the set shrinks, the helpers would be called with indexes that no longer exist.

I'll use one count, `StatsFunctionQueryTabCount`, everywhere a tab bound is needed. It has to be defined where `StatsFunctionQueryTabNames` lives and should come from that array's length, so the two can't drift apart. I need to check that definition, and also search the rest of the project for other literal 16s that mean tab count. I'd also confirm that `IsFunctionQueryTabVisible`, `GetFunctionQueryTabDisplayName` and `GetFirstVisibleFunctionQueryTabIndex` handle every index below the new count. The array and the loops that read it must share the same bound, or the `tabChecks[i]` lookup breaks. A test should check three things: every visible tab index below the count shows up as a radio button, a saved index equal to the count falls back to the first visible tab, and the scheme list covers all visible tabs when client-B rules are off.